Clean up redundant code in the rocket controller and its neighbouring scripts. There are needless `.gameObject` calls, throwaway assignments and leftover casts. Behaviour must stay exactly the same. The goal is code that is easier to read and maintain, so later gameplay changes carry less risk of confusion.

In RocketController's setup, starField is assigned from GameObject.Find("StarField").gameObject. Find already returns a GameObject, so the trailing `.gameObject` only returns the same object. In the touch-pad movement branch, acceleration is declared, set to an empty Vector3, and then immediately overwritten by the real value, the touch direction's x scaled by speed. I collapse that into a single var declaration. The value added to rigidBody.position stays the same, and the comments about the step size and the star field staying centred still apply as written.

The other scripts need the same treatment. In RocketFuelTankController, tankControllerPrevious is just GetComponent of the component's own type. The comment there already notes it is this same component, so I use NextFuelTank and Height directly. I also drop the `as GameObject` cast and the `capsule.gameObject` hop, and the casts of TapToStartText's parent to RectTransform. In GameControllerScript, the self-assignments of selectTextValue and the doubled `transform.transform` in Rotate can go. None of this should change behaviour, so a quick play-through of the Moon start and tank separation is enough to confirm it.